The roof tests never check that a roof survives a real save and reload of a project. Today one test serializes the roof properties on their own through a raw binary stream. Another builds its document by reaching into a non-public constructor. Neither follows the path a user's project actually takes. I want a test that places a roof on a story in a normally created document, writes the document to a project file, and opens it again. It should confirm that the roof comes back with its sections and their back-links intact and can be computed again.

The hip-roof test currently gets its `Document` by calling `Activator.CreateInstance` with `BindingFlags.NonPublic` and a `true` argument. It then builds an environment with `AECManager.CreateEnvironment` and takes the foil from `env.Buildings[0].Stories[0].CurrentFoil`. That is a hand-assembled document, not the one the application produces. A separate test, `RoofPropertiesAreReadBackFromAStream`, pushes a `RoofStyleProperties` through `BinaryFormatter` into a `MemoryStream` and back. It checks the section count, the `ParentSection` back-reference, one crease pitch, and the recomputed height. That tells me the properties object round-trips through a formatter. It says nothing about whether a roof inside a saved project file reads back.

The gap is that persistence is only exercised at the property level. If the document writer or loader dropped the roof, lost its sections, or failed to rebuild it after loading, no test would notice. `BinaryFormatter` is also a dead end to build tests on. So I'd rather fold persistence into the existing end-to-end roof test than keep a separate formatter test.

I'll start the test from `ProgramStart.NewDocument()` and take the foil from `doc.Views[0].ActiveFoil`. That way the document is set up the way a new project is, and the reflection trick can go. After the existing geometry assertions, I write the document with `DocumentWriter` to a temp file named from a `Guid` with a `.cyp` extension. I read it back with `new DocumentLoader().Load(fileName, new EventHandlerList())`. I turn off `WithPreview` in the writer options, since rendering a preview is probably unnecessary, and possibly fragile, in a test run. I also assert that `Write` returns true, so a failed write is reported as such and not as a confusing load error. The file is deleted in a `finally` so failures don't leave junk in the temp directory.

On the loaded side, I reach the foil through `AECManager.GetEnvironment(loaded).CurrentBuilding.CurrentStory.CurrentFoil`. I expect exactly one `BaseRoof` in its `BaseObjectList`. `Assert.Single` over `OfType<BaseRoof>` catches both a missing roof and a duplicated one. I then check that there are four sections and that the first crease's `ParentSection` is the same instance as the first section, since that back-link is what a naive serializer would break. Finally I check that `read.Roof` is not null and its maximum z is 5.75. That shows the surfaces were recomputed from the loaded sections and didn't just come back empty. The 5.75 should probably match the height the roof computes before saving with the default `Props()` pitch, but I need to confirm that against `Props()` and `Rect()`.

What I give up is the check on a changed pitch of `Math.PI / 6`. The new test keeps the default pitch. I accept that, because the point is the real file path. A non-default pitch could be added later if pitch loss becomes a concern.

The imports change along with this. `System.Reflection` and the `BinaryFormatter` namespace go. `System.ComponentModel` comes in for `EventHandlerList`, along with `Tests.CyAEC` for `ProgramStart` and `Brivelin.CyCore.Serialization`, which presumably holds the writer and loader. I'll qualify `System.Linq.Enumerable` inline rather than add a using. I also rename the test to say it is computed, saved and read back.